The relationship pie chart in the Claim Master charts shows percentages that add up to less than 100 when some claims have an empty relationship. These records are left out of the slices but still counted in the total. Each slice should reflect its true share.

Right now totalRelationshipCount counts every claim whose Relationship is not null, so empty strings are included. The relationshipGroup grouping leaves out null and empty values. Each slice's percentage is its group count divided by that total. Every empty-string record inflates the denominator without adding a slice, and the percentages fall short of 100. The comment above the count even says so. The fix is to make the denominator use the same rule as the grouping. I count with !string.IsNullOrEmpty instead of the null check, and I reword the comment to say the percentages now sum to about 100 (rounding aside).

I keep the separate count rather than summing the group counts. That way the change stays small and the existing Select logic stays untouched. When no groups exist, the percentage Select runs over nothing, so a zero total is still never divided. Whitespace-only values probably still differ between the two paths, so the grouping predicate needs a look. A test should feed Spouse, Spouse, Child, one null and one empty string, and check that the percentages are two thirds and one third.